The markup tests only check the in-memory annotation count. They never confirm that saving a document with markups keeps each page's own text, or that the annotations survive a save and reopen. A save that dropped or mixed up page content would go unnoticed. The rectangle markup test should cover the saved file too.

Right now RectangleToolDrawsThenMoveDeleteAndUndo opens a blank document from OpenNew("draw", 2), draws, moves, deletes and undoes a rectangle, and asserts only on doc.Pages[0].Annotations in memory. A blank document carries no page text, so even a save step could not tell whether the writer kept each page's content streams next to the new annotations. To fix that, I open a plan PDF with known text per page through Launched.WritePlanPdf, using a GUID in the name so runs don't collide on the file. I start the app with Launched.Start() first. After the undo, which brings the count back to two, I save on the main thread with Launched.OnMain.

The test should then check two things. First, Launched.ShownText on the saved file returns the seven plan strings in file order, from "Check the plan dimensions" through "Sign off by the architect". Second, reopening the file with a fresh Documents(null).Open gives page 0 two annotations. ShownText reads Tj and TJ strings and inflates Flate streams. I'm assuming the annotation appearance streams add no shown text. If they did, the exact sequence match would fail, so that needs a look.